A player's chip stack on the 3D table is drawn wrongly when the amount is an exact multiple of a heap size or an exact chip value. For example, a seat holding exactly 100,000 should show one heap of two 50,000 chips, but it does not. Setting a player's chips should also update the existing stack cleanly, without first throwing it away. Stack visuals need to match the displayed balance.

The heap split computes heaps[i] as rest modulo _CHIPS_HEAP_CLIP_[i]. When that is zero it already substitutes the full clip value, but heapCount is only advanced in the non-zero branch. So an exact multiple fills the heap and then drops it from the count. I will advance heapCount in both cases. Next comes the per-value pass, and there are two off-by-one errors. The count test uses heapRest > _CHIPS_FIXED_VALUE_[v], so a heap that equals a chip value never counts that value. After valueCount is decremented it is already the index of the largest usable value, yet the mesh loop starts at valueCount - 1 and skips it. I will change the comparison to >= and start the loop at valueCount. One edge case needs a look: when valueCount is zero the loop now runs once at index 0. It still checks heapRest >= _CHIPS_FIXED_VALUE_[v] before using that index, so this should be harmless, but I will confirm it.

In the set-chips path, ClearPlayerChips runs before SetChipsHeap, and that probably resets more than we want. I only need any in-flight chip animation to stop, so I will call StopFly on the pool and then set the heap. The test should use a stack of exactly 100,000 and check that the first chip of the first heap uses the 50,000 mesh.